The page-advance helpers call a processor method named `fzp()`, which says nothing about what it returns. Readers cannot tell that these checks compare the page's background alignment. The member needs a descriptive name so this code reads clearly and stays maintainable.

AdvanceWhenStateTwo, AdvanceWhenStateSix and AdvanceWhenStateFour each ask PageProcessor for an alignment through `fzp()`. Each compares the result against one Alignment value (DSC, MOV or GIF). When it matches and autoAdvance is off, the helper sets CurrentKind to ActionCode.Next and calls HandleCommand(false). The logic is fine; only the name is a problem. I'm renaming the member to GetBackgroundAlignment, which describes what it yields. This is part of a wider cleanup that gives other members readable names, such as the PageProcessor ShowCancel/ShowBack/ShowNext/ShowOK flags and BindToFile on EditorItem.

I'm not adding a wrapper or alias alongside the old name, because that would leave two names for one thing. The declaration in PageProcessor and every caller have to change together. Any other call site still needs to be found with a project-wide search, and the build will catch any I miss. Behaviour must stay identical, so a test should confirm that each state still advances only on its specific alignment, and only when autoAdvance is false.